Tapping a story in the main story list or in a character's story list does not play it. A locked entry silently does nothing, and an open one only sends an open request to the server, so players never reach the story from either list. The activity story page already handles this properly: it explains why a story is locked, plays an unlocked one, and returns to the list afterwards. Both lists should behave the same way. After reading, the list should show again with the finished story marked done and the next one unlocked, even if the server's completion reply arrives late.

Today `RolesStoryView.OnCellClick` and `StoryView.OnCellClick` both return when the model's state is `Locked` and otherwise call `StoryRequest.StoryOpen(model)`. Neither sets `StoryRequest.CurrentAVG`, sets `NavigateController.SwitchState`, or calls `YLAVGView.SwitchToAVG`, so nothing plays. The existing main-story test never noticed because it skips the list: it sets `CurrentAVG` and the switch state itself and calls `SwitchToAVG` directly. `ActivityStorySubPage.OnCellClick` already does it right. It checks that `Config.CanEnter()` holds and that the previous story (`GetLastStory()`) is `Done`, tips the condition otherwise, and then sets up the AVG with `StoryTownConfig.SetConfigToAVG` and its own switch state.

For main stories I want that activity logic, not a second copy of it. I'll lift it into a static `RolesStoryView.Play(model, state)`. The main list calls it with `StoryListToAvg` and the activity page calls it with `ActivityStoryToAvg`, and the page's private `IsUnlocked` goes away. One refinement: when the condition holds but the previous story is unread, the condition tip is misleading, so I'll show text 10900002 in that case. This also changes the activity page's message for that case, which I think is right.

Character stories are different because unlocking can cost an item. In `StoryView` an open story whose `CanEnter()` holds plays, with `NormalStoryToAvg` or `SpecialStoryToAvg` depending on the tab `Index`. Otherwise, if `NeedUseItem(rsm.Current)` is false, a step beyond `StoryLines.Count + 1` gets text 51 and anything else gets the condition alert. If an item is needed but the role's `story_line` isn't finished, text 65 is shown. Only then do I ask to pay the cost, checking `ItemModel.GetCount` before calling `StoryOpen`.

There is a timing edge. The scene can return to the list before the `Story/TownStoryMark` or `Story/StoryLineDone` reply updates the models, and the list would then draw stale locks. I'll add `__Story_TownStoryMark` and `__Story_StoryLineDone` handlers that call `RefreshUI()`. That naming probably hooks them to the responses, and I still need to confirm that convention.

The tests should go through the real UI. For the main list: log in, open it via `HomeView.OnClickRoleStory`, and check that the second cell shows its name and lock. Tapping it should raise the "read the one before" tip. Tapping the first and reading it should bring the list back with story 1 `Done`, `TownStoryMark` requested, the second cell unlocked, and `SwitchState` back to `Normal`. The story table rows need `Condition` and `Reward` arrays now that `CanEnter` is consulted, and `ConfigModel<StoryTownConfig>.Reset()` clears cached config.

For the character list: use the roles data, open Aria's `RoleInfoView`, and press `OnJuQingClick`. Tapping her second step should show text 65 with no cost prompt. Reading the first should open 8002, mark 8001 done, and send `story_id=8001` in the last `StoryLineDone` request. Both tests need list prefabs dressed with a `VListController` of `MainStoryIcon` cells, with `RoleGo` cleared. The character-list test also needs `RolesTests.RoleInfoPrefab`, which I'll make internal.